isIRCChannel accepts strings where the # or & is not the first character, so something like "abc#room" counts as a channel. A channel name should have to start with # or &, so that such strings stop being treated as channels.

Right now isIRCChannel builds a case-insensitive regex that only anchors the end of the string with $. There is no ^, so IsMatch passes whenever some tail of the input looks like a channel. The required part is # or & followed by 2 to 50 characters from the allowed set. That means "abc#room" matches because "#room" does, and so does anything with junk or whitespace in front of a valid-looking suffix. The fix is to anchor the pattern at the start as well, so the prefix has to be the first character. I would rather do that than strip or trim the input before matching, because the regex should describe the whole name. I also update the comment so it states the new rule.

The character class and the {2,50} length bound stay as they are. Callers that may have relied on the loose behaviour still need a look. A test should pin these cases down. "abc#room" and " #room" fail. "#room" and "&room" pass. "#a" fails because it is below the minimum length. A name with 50 allowed characters after the prefix passes and one with 51 fails. Mixed case still matches.